When element saving runs after the reading loop, the internal-call flag is already reset, so each element save is treated as an external call. Saves should still be marked as internal, and the flag should be cleared even when a save throws.

Right now the method sets m_InternalCall to true, reads elements into lizt inside a try, and resets the flag in finally. Only after that does it loop over lizt and call FElements.SaveElement, appending each result to myRetVal. So the saves run with m_InternalCall false, which goes against the comment saying the flag marks element saves as internal to this class. Whatever checks that flag during a save probably takes the external path.

The fix is to move the save loop inside the try, after reading. The flag then covers the saves, and the existing finally still resets it even if SaveElement throws. I'll also update the comment to say the flag is reset when reading or saving fails. I don't want to set the flag a second time around the loop, because that would duplicate the reset logic. The shared-transaction behaviour noted afterward is unchanged. A test should check that m_InternalCall is true during SaveElement, and false after both a normal return and an exception thrown from a save.